The line, step line and polar line series each keep their own copy of the same bookkeeping for the paths they draw. Each copy handles the fill and stroke paths per run of points between gaps, the segments kept by id so they animate from where they were, gap splitting, and fading out runs that disappear. The three copies have drifted in small ways and have to be fixed three times. I want one shared implementation that all three series use, so that runs, gaps, segment reuse and fading behave the same everywhere. What each series draws should not change.

In the polar line series, a private nested class PolarShapes holds a list of fill/stroke path pairs plus a dictionary of segments by id, one instance per chart view. The measure loop grows that list when a new run appears. It then resets each path's opacity to 1, turns off RemoveOnCompleted and clears its commands. After the loop it walks the list backwards from the end down to groups.Count, sets the extra paths to opacity 0 with RemoveOnCompleted on, and drops them. A private GetSegment looks a segment up by id or makes a new straight one at an origin, then calls SetAnimation and CompleteTransition so it starts there. SplitByGaps is written out inline. CoreLineSeries has its own LineShapes doing the same, and CoreStepLineSeries has StepShapes with an extra Bottom dictionary for stacked areas.

The duplication is the problem. The same show-or-create, fade-out and segment-lookup logic is written three times with small differences. For example, the polar version clears commands inside a loop over both paths, while the cartesian one sets opacity pairwise. I will move all of this into one internal generic class, LinePaths<TPath>, in LiveChartsCore.Kernel. It will have Paths, Segments, Bottom and a Shapes enumeration. Show(run, create) creates the pair when the run is new, marks both visible and clears their commands. FadeFrom(count) retires the trailing runs. The non-generic helpers go on a static LinePaths: GetSegment, SplitByGaps, GetBandWidth and CreatePivotPath. A shared base class is the alternative the code suggests, but polar and cartesian series already derive differently and their measures differ a lot. A composed state object plus static helpers fits better than inheritance.

GetSegment can no longer call the series' SetAnimation, so it takes an Animation instead. Each measure builds one with chart.GetAnimation(AnimationsSpeed, EasingFunction) and passes it down. That means CopyAsLine no longer needs the chart or the series instance, and it becomes static, taking the shared shapes object and the animation. The polar series still creates its paths through its own CreatePath(chart), passed to Show as a factory that ignores the fill/stroke flag. The cartesian series use CreatePivotPath. GetSeriesShapes becomes shapes.Shapes. SplitByGaps stays a protected member but forwards to the shared helper with EnableNullSplitting, so subclasses that call it keep working.

Edge cases to keep. A run index equal to Paths.Count must create a pair, and anything beyond must not happen, since runs are visited in order. FadeFrom must remove from the end so indexes stay valid. Segments must be swapped for segmentsNow after the loop so segments that were not reused are dropped. The polar series uses its reserved ids for the centre segment, the closing segment and the first-line segment of each group. These must not clash with point indexes in the shared dictionary, which they didn't before either. A new segment must still start at its origin with its transition completed, otherwise new points would animate in from zero.

Besides this file, CoreLineSeries and CoreStepLineSeries switch to the shared type and delete their private shape classes and helpers. The step series also routes its Bottom segments through GetSegment. I still need to check that nothing else referenced the removed private helpers or GetBandWidth on those classes.

Tests should cover the following. A series with a null in the middle and EnableNullSplitting on yields two runs, and with it off yields one. Dropping the gap fades the second pair to opacity 0 with RemoveOnCompleted set, and GetSeriesShapes no longer returns it. Re-measuring reuses the same segment instances for the same point indexes. An open polar line's fill still begins with the centre segment, and a closed one with a single group has no centre segment.